When a lane creep dies, the game counts that death against the first neutral camp as if one of its mobs had been killed. A camp can then be treated as cleared while a mob is still alive. Camps should count only the deaths of their own mobs.

Camp mobs carry a SpawnID in defaultBodyVars, and the first camp is numbered 0. Units that no camp spawned, such as wave creeps, probably also have SpawnID 0, because that is the default. When one of them dies, its death lands in the same spawn-stack slot as camp 0's mobs. That is why the existing test sees the camp mobs at SpawnID 0 and cannot tell them apart from a creep.

Rather than give non-camp units a sentinel value, which would mean touching every unit that is not spawned by a camp, I want slot 0 of the spawn stacks reserved for "no camp" and camps numbered from 1. The test scene sets GameFrame.stackAmount to 1 for this. How stackAmount feeds the numbering still needs a check in GameFrame.

The host test should then expect SpawnID 1 on the camp mobs. It should kill a creep and one mob, and after 5.5 seconds assert that the same remaining mob is the only one alive, so the camp is not taken as cleared. Only after the second mob dies should the camp empty.